Battle auto-play is broken. With auto-play on, enemy turns are no longer treated as AI-controlled, and the player's own units are never handed to the AI either. Enemies should always be AI-driven, and player units should be AI-driven whenever auto-play is enabled.

The bug is in the `IsAI` check. Today it returns true when `Controller.Current` is null, or when the current unit is not in `Party.Player` and `controller.isPlayByAI` is false. Because `isPlayByAI` is negated and joined with AND, turning auto-play on stops enemy units from being AI. It also never makes player units AI. The intended rule is simpler: null current, or non-player party, or auto-play on. So I rewrite it as three OR'd terms. `GetAI` just returns `IsAI`, so it is corrected along with it. A test should cover all four cases: player or enemy unit, with auto-play on or off. It should also confirm that a null current unit still counts as AI.

While I'm in this file, I'm changing the delayed send in the nested state's `DelaySendEvent`. It currently goes through `logic.SendEvent`, and I want it to call its own `SendEvent` like the rest of the state code does. I still need to check that the event still reaches the machine after the 0.3-second wait.

I'm also adding a static import of `Fenratro.Data.Formula`, so formula members can be used without the full prefix.